MinionAI has a few spots that are harder to read than they should be. The turning routine scales its rotation speed with a local named iDontWantToExplainIt, which says nothing about its purpose. Two shooting loops fetch the character's HPCharacter into a local called hits, which reads like a hit count rather than the health component. The bullet spawn call also carries a cast on damage that adds noise. I want these cleaned up so the code says what it does, with no change to how minions turn, shoot or react to damage.

In the turning method, the direction to the target is flattened on y and the method returns false when it is shorter than 0.1. Otherwise a local starts at 1.0 and is multiplied by 4 while reachedInitial is false, and it scales the RotateTowards step along with rotationSpeed, Time.deltaTime and 2.0. The local really is a turn-rate multiplier that makes minions turn four times faster before they reach their initial point. So I'll call it turnMultiplier and keep the arithmetic exactly as it is, including the later reset of the euler angles to yaw only. I considered folding the factor into a ternary, but a rename keeps the structure recognisable and the behaviour plainly the same.

The two shooting loops, one counting down a random number of shots and one counting up to shotsToTake, each grab GetComponent<HPCharacter>() every iteration and break when timeSinceDamaged is under 0.1. The variable name hits suggests a hit tally, so I'll rename it hp in both places. I could cache the component once outside the loop, which would also save a lookup per shot. But that is a separate change, and it should wait until I've checked that the component is never swapped out while the coroutine runs. For now I'll leave the per-iteration fetch alone.

At the SpawnBullet call, the explicit (float) on damage is probably redundant. If damage is already a float it does nothing, and if it is an integer type C# converts it to the float parameter implicitly. I still need to confirm the SpawnBullet signature takes a float in that position, so that dropping the cast doesn't pick a different overload. None of this touches anything outside this file. A test, or a quick play check, should confirm three things: turn speed before and after reachedInitial is unchanged, the shooting loops still stop right after the minion takes damage, and bullets carry the same damage value.